The start-up test drops the whole SSINSTAL table to simulate a new install. This wipes every stored install record, not just the super user, so later tests and the database state are harmed. The test should simulate a fresh database while leaving unrelated installation data intact.

Right now the test for the start-up flow runs `IF OBJECT_ID('SSINSTAL') IS NOT NULL DROP TABLE SSINSTAL` and then sets `CYTERIA.UI.SettingsProvider._Check_Integrity_On_Start` to True. The goal is a state like a new install, with no super user stored, so that the start logs in, installs the database objects and opens each module's navigator. Dropping the table does more than that. It removes the table itself and every row in it, and other tests may depend on those rows. It also leaves the start to recreate the table, which may not be what a real new database looks like.

I'll delete only the super user's row instead: the row where INS_TB is 'POD' and INS_KEY is 'VELVATIX'. I'll keep the OBJECT_ID guard so the statement still works on a database where the table is missing. The integrity flag stays True, and a comment will explain both steps. The test should still pin down that the start, when no super user is stored, installs the objects and opens every module's navigator.